Several problems in the main window of the Seldalix desktop uploader need fixing. The saved window position is restored whenever WinTop is above -1, even if WinLeft was never saved. Logging out leaves queued uploads and push notifications running, so the next user can inherit the previous user's pending files. The upload queue is modified both from the UI thread and from the background upload loop without coordination, which can corrupt it or throw when the queue is emptied mid-cycle. Temporary screenshot files rejected as too large are left on disk. All of these should behave correctly.

The window-position check in the constructor tests `Properties.Settings.Default.WinTop > -1` twice. It is clearly meant to test WinTop and WinLeft. As written, a saved top with an unset left still takes the restore branch and applies a -1 left position. The fix is to test WinLeft in the second operand and update the comment so it says both values must be above -1.

`_uploadQueue` appears to be a plain `Queue<UploadQueueItem>`. Items are enqueued from many UI paths: the file dialog, the folder browser, send-to arguments, screenshots, and dropped files. The queue is cleared from the UI thread in `Seldalix_BackToSignInScreen`, and from the upload loop in the daily-limit handler. The background upload loop also clears it when the connection fails or the account is inactive, and dequeues from it. None of this is synchronized, and the non-concurrent queue is probably not safe under concurrent mutation. I will wrap every Enqueue, Clear and Dequeue in `lock (_uploadQueue)`.

I considered switching to `ConcurrentQueue`. It lacks a simple Clear on older frameworks, and other code that touches the field would still need a look. Locking on the existing instance is the smaller change and keeps the type as it is.

The dequeue needs more than a lock. The loop checks earlier that there is work, then does other things, including a connection attempt that may `continue`. By the time it reaches the dequeue, the window thread may have cleared the queue, and Dequeue on an empty queue throws. Inside the lock I will re-check `Count == 0` and `continue` if it is empty, with a comment explaining that the UI thread may have cleared the queue since the top-of-loop check. I have not confirmed whether the top-of-loop check itself reads Count outside the lock. A stale read there is harmless now, because the locked re-check covers it.

`btnLogout_Click` currently clears only the stored username and password. `Seldalix_BackToSignInScreen` already clears the queue and calls `PushNotifications_Stop()`. Logout should match that, so pending uploads and notifications from one account do not carry over to the next sign-in. I will add the locked clear and the stop call before the login form is reset. One edge remains: if an item is already dequeued and uploading when logout happens, it still finishes. That is outside the scope here.

In the too-big branch, `Seldalix_FileTooBig` is reported and the loop continues. For screenshot items marked `DeleteAfterUpload`, that leaves the temp file behind. I will delete it in that branch when the flag is set, before moving on. Other early-exit branches, such as daily limit or not-found, may have the same leak and still need a look.

Tests should cover several things. A setting with WinTop saved and WinLeft at -1 should leave the window centred. Logout with items queued should leave the queue empty and stop notifications. An oversized screenshot should have its temp file removed. Clearing the queue from the UI thread while the worker is between its emptiness check and the dequeue should make the worker skip the cycle instead of throwing. That last case is easiest to pin down with a stress test that enqueues and clears concurrently from several threads.